The Animator extension methods for animation callbacks and frame events take their receiver as a parameter called `go`. That name reads like a GameObject, but it is an Animator. A reader or IDE user sees `go` in the signatures and the XML docs and may think a GameObject is expected. The receiver should be named for what it is, and the doc comment should match. Behaviour must stay exactly the same, and call sites using extension syntax must keep compiling.

At present `AddCall` and `AddAnimationEvent` are extensions on `Animator`, yet the receiver is `go`, and `AddAnimationEvent`'s param doc uses the same name. In the body, `go.gameObject.AddComponent` and `go.Rebind()` read like GameObject calls, which hides that the code works on the Animator's controller and component. The bodies do nothing wrong. The only problem is that the name misleads. I am renaming the parameter to `animator` everywhere it appears in both methods, including the `<param name>` tag, so the XML docs don't go out of sync. I could name it something shorter like `anim`, but `animator` matches the type and the field `ed.animator` it gets assigned to.

I need to watch one thing. `AddCall` calls the static `Animator.StringToHash`. Once the parameter is called `animator` in lowercase, that call still resolves to the type, because C# is case-sensitive, so nothing changes there. Because these are extension methods, callers use `x.AddCall(...)` and the parameter name doesn't matter to them. Any caller using named arguments like `go:` would break, so I should search for that. The existing behaviours stay as they are: `Dictionary.Add` throws on a duplicate key, and clip events are shared across Animators. The same vague-name cleanup fits the sibling helpers, where `pp` becomes `system` and `ab` becomes `effect`. No new test is needed. If one exists, it should only confirm that the event is still registered and that `Rebind` still runs.